Several routines in the Sahla code-conversion part of the project begin by copying each parameter into a local under a different name, then use only that copy. Examples are _ConvertSahlaCode, MapLetters, InitTransTokes and ConvertVarName. The copies add noise and make the code harder to follow, because one value goes by two names. I want these routines to use their parameters directly. Behaviour must stay exactly the same: the same conversion results, letter maps and token tables for both conversion directions. This matches the tidy-up being done in the project's other files.

Right now, _ConvertSahlaCode takes code, toEnSahla and forwardConversion and copies each one into a local: _p_code, _p_toEnSahla and _p_forwardConversion. Only the copies are used after that. The copy of toEnSahla goes into _p_converttoensahla. The copy of forwardConversion is handed to InitTransTokes and MapLetters, and the copy of code is split on line feeds into _p_statements. MapLetters and InitTransTokes each copy forwardConversion into _p_direction. MapLetters tests that local to choose which letter map to build. InitTransTokes passes it to every one of its _AddTransToke calls. ConvertVarName copies varName into _p_name and reads only that copy, for GetLength, GetSubText and GetArrayValue.

None of these copies does any work. No routine assigns to the local again, so it always holds the same Primitive as the parameter. In C#, assigning a parameter to a local does not clone anything meaningful here, and nothing writes back through either name. The second name only hides the fact that these are plain inputs. That is worst in InitTransTokes, where _p_direction shows up in thirty-odd calls. The _p_ prefix makes it worse still, because the file uses that prefix for its static fields, such as _p_lettersmap, _p_orgtokes and _p_converttoensahla. A reader could easily take _p_direction or _p_code for shared state.

The simplest fix is to delete each copy and refer to the parameter by its declared name. There is another option, used in some of the other files: keep the local's name and rename the parameter to match, as Tokenize and Terminate do. That doesn't suit this file. The parameter names here, code, toEnSahla, forwardConversion and varName, already say what the values mean. forwardConversion also matches the parameter name of _AddTransToke, which is declared with forwardConversion. Using the parameters directly keeps every signature unchanged. Callers and the public names of MapLetters, InitTransTokes and ConvertVarName stay as they are.

I need to watch for name collisions and for any copy that is reassigned later. In ConvertVarName, _p_letters is reassigned inside the loop, but it is a different local and stays. Only _p_name goes. _p_result, _p_length and _p_i keep their names. In _ConvertSahlaCode, _p_vars, _p_statements and _p_lineindex are statics and stay as they are. _p_outputlines is a local built inside the routine, not a copy, so it stays too. I also have to replace every use of each removed copy, or the file won't compile. The compiler will catch any reference I miss, since those names will no longer exist as locals. It's worth checking that none of them happens to match a static field with the same name, because then a missed reference would compile silently against the wrong variable.

The same cleanup is under way in other parts of the partial Global class, including ReportError, AreEquals, IsTrue, Tokenize, Terminate and IsValidVarName. So this file fits the project-wide pattern. I don't need to change anything outside this file for this part. The signatures stay the same, so callers are unaffected.

Testing should confirm that behaviour really hasn't moved. Convert a small program containing keywords such as if, while, for, write and the comment symbol in both directions, with forwardConversion true and then false. Compare the output with the current output. Check that MapLetters still builds the forward map when forwardConversion is true, including entries like "a" and "a_". Also check that ConvertVarName still handles two-letter mappings by advancing two positions, and falls back to single characters otherwise.